Entities built close together behave identically because their random generators share a seed taken from the current millisecond. Disposing one entity also disposes the screen's shared Renderer2D and the screen itself, which breaks every other entity on that screen. Each entity should get independent randomness, and disposing it should leave shared resources alone.

Right now the base entity constructor seeds its Randomizer with DateTime.Now.Millisecond. That gives only 0 to 999 possible seeds, so entities made in the same millisecond, which is common when a batch is spawned, get the same sequence. I'm switching to Guid.NewGuid().GetHashCode(), which differs per call without a shared static Random that would need locking. The element subclass that replaces the randomizer, and the sprite and actor classes that seed their own Random, need the same treatment, or the problem just moves there.

Dispose currently calls Dispose on renderer2D and on MyScreen. Both belong to the screen and are shared by every entity on it. The entity doesn't own them, so it should only drop its references by nulling them. Teardown of the screen and its renderer stays with whatever owns the screen, and I should probably check that something there actually disposes them. A test should dispose one entity and confirm that a sibling on the same screen still draws, and that entities created in a tight loop don't produce identical random values.